Two message banners misbehave. When a new tieshi tip is pushed just as the oldest tip's lifetime runs out while it is still rising to make room, the new tip does not reliably end up showing alone at the bottom slot. It should. Separately, while the player is in the dance wait room with the wait-room window open, queued wait-room hasten announcements should scroll in turn, the next starting only after the current one has finished. They should not interfere with each other. Both problems leave players missing messages, so both need fixing and need regression tests.

In TieshiTipItem the lifetime counter grows in both the Normal and MovingUp states, and expiry fires as soon as the counter reaches the lifetime, even in the middle of a rise. The owner then starts a move-left while the rise is still under way. TipItem makes this worse: it resets, calls m_MoveCompletedAction, and only then nulls it. A callback that starts a new move and sets a new completion action therefore has that action wiped straight away. I want expiry to wait until the tip is back in Normal, so the rise finishes first. I also want TipItem to copy the callback into a local, clear the field, then invoke the copy. When a tip object goes back to the free list I'll also restore its sizeDelta from the prefab, so a reused object probably doesn't keep a stale size. For the test I push "first", wait in real time until the stack reads "first 0", then run frames up to just short of what I expect is its expiry. A real sleep of about a second should make the next frame's delta time large, so the lifetime probably runs out while "first" rises for "second". After 30 frames the stack must read "second 0".

In AnnounceTipsControl, whenever a WaitRoomHasten key exists and we are in the wait room, ShowWaitRoomHastenTip runs every frame without checking whether the current message is done. I'll gate it on m_ReadyToShowWaitRoomHasten. The alternative, putting the check inside ShowWaitRoomHastenTip, would also affect its other callers, so I'll keep the check local to this frame update. HideCurTips should also cancel any pending HideEmergencyTip invoke, so a stale timer doesn't fire later.

The wait-room test opens UI_WaitRoom, sets the location, dispatches "ready?" then "go", and checks that the normal text shows "ready?" first and "go" after 10*30 frames. It must restore the location, hide the window and clear the tips in a finally block so later tests start clean.